Nodes that subscribe to bool or int signal changes keep firing after they are deleted from a node tree. They subscribe when built and never unsubscribe, so a later signal change still pushes flow out of them. A deleted node should pass no flow while the simulation runs.

Today Run only checks that a logic runner exists, that it is running, and that its LocationNodeTree is this node's NodeTree. Signal-driven nodes subscribe to OnValueChanged while being built and never unsubscribe. So after a node is deleted, the signal still holds it and calls it. Its NodeTree reference probably still points at the live tree, so every check passes and flow goes on to FindNextRunInput. I could add unsubscribe logic on deletion, but each node type would need its own teardown and the subscribing code would have to change. Instead I make Run also require that NodeTree.NodeList contains NodeInstanceGuid. That one check covers every node that calls Run.

The summary for Run needs a line about deleted nodes. The comments in the bool and int signal nodes should say that a deleted node's Run passes no flow. A test should delete a subscribed node, change its signal while the runner is running, and check that nothing downstream runs. It should also check that a node still in the tree keeps passing flow.